In the arena join flow, the error tip for a player without enough gems should have its middle button open the gem shop. Right now the arena level UI compares the join reason using an enum member name that no longer matches the result codes. Every other join error should keep a plain tip with no shop link.

When the arena join fails, UI_ArenaLevel shows an error tip built from ArenaJoinResult.GetTips on OnlineData.ccArenaJoinResponse.Reason. It then wires the middle button to GoToShopBuyGem only when the reason equals ArenaJoinResult.InsufficientGems. The result codes now seem to sit under a nested ResponseType with protocol-style names. Other call sites are moving the same way. SevenDailyBonusResult.ResponseType.Success becomes SEVEN_DAILY_BONUS_RESULT_OK, and HandleViedoNewError's Success becomes VIDEO_DAILY_GIFTS_OK. So the short friendly name probably no longer resolves, or no longer maps to the right value.

The smallest fix is to compare against ArenaJoinResult.ResponseType.ARENA_JOIN_ERROR_NOT_ENOUGH_GEM. I want that rather than a hard-coded integer, so the check follows the generated codes. I still need to confirm that GetTips accepts the raw reason with the new enum layout, and look for any other references to the old member names. A test should check two things. A NOT_ENOUGH_GEM reason sets the middle action to the shop. Every other reason leaves the tip without that action.